Renaming a project to a name whose folder already exists leaves things broken: the project's JSON gets the new name but the folder keeps the old one. Copying a project also deletes the target when the source is missing or is the target itself. Both operations should leave existing data untouched in these cases.

In the rename path I set project.Name and Remark, call SaveProjectModel with the old name, and only then call Directory.Move. If a folder with the new name already exists, Move throws, but the JSON already holds the new name, so file and folder disagree. The fix is to compute newDir before saving. If the name really changes (compared case-insensitively) and that folder exists, I return before anything is written. I keep the case-insensitive check so that changing only the case of a name still goes through. Catching the Move exception and rolling back would be messier than never writing at all.

In the copy path, DeleteProject(targetDirName) runs before the loop over dirs. So when the source is absent from dirs, or when source and target name the same folder, the target, and in the second case the source, gets wiped. I return early in both cases. The match against dirs uses Path.GetFileName with exact comparison, while the source-equals-target check ignores case. Tests should check that a rename onto an existing folder leaves both the JSON and the folder names unchanged. They should also check that copying from a missing source or onto itself deletes nothing.